The choose-your-path page in the training lab has no world button. A player on that page has no way back to the hub. Paths are reached through this page, so its button should return to the home world, and a path's map should lead back to the page.

The lab builder attaches a WorldButton wired to WorldButtonPressed on choicePanel, challengeMap, videoPanel and advancedPanel, and none on choosePathPanel. I plan to add choosePathPanel to that panel loop and update its doc comment. The button behaviour itself belongs to WorldButtonPressed in the challenge manager. I still need to check that it treats the map as going back to the path page and the path page as going back to the home world. That probably depends on which panel is active or which path is open. Giving the page its own button keeps the behaviour in the same place as the lab's other exits, so it doesn't need separate navigation code.

The legacy test already finishes a challenge and syncs it. After that, I'll click the map's WorldButton and then the path page's WorldButton. The test should then check that IsoWorld's root is active and choosePathPanel is inactive. That pins down both steps: the map leads to the page, and the page leads to the hub. The second click would fail if the first one didn't reveal the page, because the button wouldn't be reachable.